Two problems show up at the end of a level. When the bus reaches the end point with little time left, the countdown keeps running during the closing scene, so the game-over screen can appear over or instead of level complete. Separately, a pickup checkpoint that has no child left to board breaks the pickup scene and leaves the bus stuck. Both should end cleanly.

Where the level completes, the code sets MissionCheck and then starts the "Complete" coroutine, but it leaves "TimerCo" running. If the end point is reached with roughly ten seconds left, less than the closing scene takes, the timer probably runs out mid-scene and brings up GameOverPanel. The simplest fix is to stop "TimerCo" right before starting "Complete", so the clock freezes once the level is won. The alternative is to have the timer check a completion flag. That spreads the state around, and the code already drives everything through named coroutines, so StopCoroutine by name fits.

In Anim, the scene after the gate opens assumes Children[j - 1] exists. It sets Speed and the BusPark bool, then 12 seconds later hides that child and shows PassangersFake[j-1]. When j - 1 is not below TotalChilds, the indexing probably throws. That kills the coroutine before the gate closes and the bus is freed. I'll guard both child blocks with j - 1 < TotalChilds and leave the gate animation and waits unconditional, so the scene still plays out and releases the bus. I'll also update the doc comment to say the child is boarded only when the level has one.

Tests should cover two cases. First, reaching the end late still shows LevelCompletePanel and not GameOverPanel. Second, removing a child from under "Child" leaves the bus free after the pickup and leaves PassangersFake1 hidden. Whether TotalChilds stays in step with the number of children actually present still needs a look.